The pipe dispatcher cannot run image-to-PDF tasks such as Png2PDF. For those commands `source_file` is a list of pictures rather than a single path, and the request fails before it reaches the converter. Every command should get its parameters in the shape it expects, so that a list-valued `source_file` works for image tasks. A later GetPageCount on the resulting PDF should report its pages. The PDF commands that take a single file and password must keep working as they do now.

Right after taking `parm` from the request, the dispatcher reads `source_file` and `pwd` with `parm.Value<string>`, before it switches on the command. Only the encrypt, decrypt, page-count, image-PDF, encrypted and password checks use those two locals. Every other command is handed `strParm` and parses its own fields. For an image task, `source_file` is a JArray. `Value<string>` on an array token probably throws a cast exception, so the task dies in this shared prelude and never reaches `core`.

The fix is to stop reading these fields up front. Each command that needs them should read them itself. I could guard the early read by checking the token type, or read it as a JToken and convert it later. But the locals are only meaningful for the handful of PDF commands, so reading `parm.Value<string>("source_file")` and `parm.Value<string>("pwd")` inside those cases is simpler and keeps the prelude free of command-specific assumptions. A missing `pwd` still comes back as null from `Value<string>`, as it does today, so a GetPageCount with only `source_file` behaves the same. `strParm` stays computed up front and is passed unchanged to the string-based commands.

The pipe test should add a Png2PDF task whose `source_file` is an array of a PNG and a JPEG, then a GetPageCount on the output with no `pwd`. It should expect success for both, a page count of 2, and a notify count that grows to cover the two new tasks. Whether Png2PDF in the core handles mixed formats and sizes still needs a look.